Several places leave the music wrong. After the jellyfish boss dies, its song keeps going instead of the dungeon song. Walking out of a room whose boss is still alive carries the boss song into the rest of the dungeon. Restarting quickly from game over, and the crab's death, can end in silence rather than the dungeon song. While the game is paused, looping effects such as a moving platform's motion sound still start up. Every case should end with the dungeon loop playing, and paused play should stay quiet. These glitches break the mood and feel like bugs.

SoundControl has two BGM sources. Audio()[0] holds the intro or the single clip, and Audio()[1] holds the loop. Fades are tracked in rollOffList, and a fade probably stops its source when it finishes. Neither PlayBGM overload touches that list. So if game over or a boss death starts fading the music and a new song begins on the same sources before the fade ends, the fade finishes and stops the song that just started. That probably explains the silence after a quick game-over restart, and likely after the crab dies too. In both PlayBGM overloads I will drop any pending roll-off for audio[0] or audio[1], so the new song owns its sources. I could change the fade routine to check which clip it was fading, but clearing the entries where playback starts is simpler and covers every caller.

MedusaBoss sets its boss switch and plays the poof sound when health reaches zero, but it never calls PlayDungeonSong, so its song goes on. It needs that call. In RoomManager's room change, the old currentRoom is still set just before the new room loads. If that room has a bossSpawn with a BossPref and the boss switch is not set, the boss is still alive, so I start the dungeon song there. LoadRoam probably starts the boss song again when the new room has a boss, so going from one boss room straight into another should still be fine.

PlayLongSound restarts a clip when its source is no longer playing, and a paused source does not count as playing, so each call during pause starts it again. When playBGM is false, which I take to mean paused, it should return 0 right away. Callers that keep that index need a look to be sure 0 does them no harm.

The tests should check that the quick restart reaches GameState.Play with the loop source playing. For the crab death, the jelly death, and walking out of Room 1,5 into Room 1,4, they should check that the loop clip is "Dungeon Loop", that it is playing, and that source 0 is silent. They should also check that pausing next to a moving block keeps the "Platform Motion" play count flat over 120 frames.